The admin world-pages test proves that an authored palette and room templates reach the test generator and the dungeon generators. It stops short of the live game. We want the test to also show that a player entering a tier-1 dungeon over the game connection receives the authored tile sheet, so that admin authoring is checked end to end.

Today the test logs in as admin and authors a tile sheet, floor definitions and room templates. It then checks that the generators place rooms with the authored template name and tiles with the authored definition id, and afterwards it deletes the room template. Nothing covers what a player actually receives. If the dungeon-enter reply dropped or mangled the tile sheets, the test would still pass. I'll rename the test to say that the generators and the game are both driven by the authored data.

After the cleanup I'll connect a GameClient, register and log in, and send request 200. Then I'll send request 300 with tier 1, expect reply 301, and allow a 30000 ms timeout because generation can be slow. The test should pin down two things. First, "ok" is true, and the reply is included as the failure message. Second, the "tileSheets" array contains an entry whose id equals the authored sheet and whose path is textures/tilemaps/gen{u}.png. Matching on the unique suffix keeps the check from hitting sheets left over from other runs.